Several test classes for the app each carry their own private copies of the same helpers. Each has one to start a fresh server and land on the home screen, one to set app settings, one to add a section to the running configuration and open it as its menu tile would, one to wait for text in a WebView, and one to type into fields. The copies have already drifted: they use different default section ids and differently built polling loops. I want these shared by all the test classes, so a fix or change lands once. The tests should keep exercising the same screens with the same outcomes.

Today the gym tests define their own helpers. `Home` builds a `Server` with an optional JSON edit and calls `App.StartAtHome`. `Config` takes key/value pairs and replaces entries in `Configuration.I.AppConfig.AppSettings`. `Open` calls `AddSection` and then `App.Open`. `WaitForWebView` polls `WebViewText` with 100 ms sleeps for up to 150 rounds, then asserts. The screens tests hold near-copies: their `Open` also sets `Data1` and `ContentSpecificValue` and defaults to id "960", and their `WaitForWebView` reads the views inside the loop. The web forms tests have an `OpenNew` that defaults to "950" and a `Fill` helper. Nothing forces these copies to agree, and they already don't.

I'm moving one version of each into the shared `App` helper class, next to `StartAtHome` and `Open`, and making the test classes call it. For opening a new section I take the richest form, the one from the screens tests that accepts `data1` and a content-specific value, with a default id of "900". That matches what the gym tests used, and the section is started directly through `SectionStarter`. For the WebView wait I keep the loop that reads the views once per round and skips the sleep on the first pass. I could have kept the gym version, which calls `WebViewText` up to three times per check. But the single-read loop is simpler and asserts on exactly the text it last saw.

For settings I use a single key/value call rather than the variadic pairs of `Config`. It is clearer and cannot silently misalign an odd-length list. So the gym tests that set several settings become one call per key. That is more lines, but each call reads plainly.

The main trap is argument position. The gym `Open` took the id third, while the shared opener takes `data1` third. In `GamesLoadTheirGame`, where the puzzle section gets id "901", a plain positional call would put "901" into `Data1` and reuse id "900". So that call must name the id argument. The same goes for the web forms appointments test, which needs "950" and must pass it by name after its URL. The screens tests lose their "960" default and now use "900". That is probably harmless because each test starts its own server and install, but I should check that no screen there depends on the id.

`AddSection` stays in the gym tests. The lesson tests add a `GymSchedule` section without opening it and then go in through `OpenLessonSignup`, so the shared opener doesn't fit there. `App.Open` stays for sections the configuration already holds. The web forms tests keep their own `Open(string id)` for configured sections. Their local `OpenNew` and `Fill` go away in favour of the shared ones. The screens tests keep `Pref`, since the shared class gains no preference helper. The other test classes that I am not editing now should still be checked for their own copies of these helpers.

No new test is needed. The existing tests are the check: heart rate zones, exercises, tips, personal info login with the Boss settings, games, and lesson booking. They should still reach the same screens and find the same WebView text. In particular, the puzzle game must still load under its own id, and the booking tests' settings must still take effect before the section opens.